The WCF document service message contracts, including GetMyPublishedDocumentsResponse, still declare their SOAP wrapper and body members under an old vendor XML namespace instead of the product's own. Clients built against the current service description therefore expect mismatched element namespaces. All contracts should use the product's namespace consistently.

Right now GetMyPublishedDocumentsResponse carries the old vendor namespace in two places. One is the WrapperNamespace of its MessageContract, which wraps the GetMyPublishedDocumentsResponse element. The other is the Namespace of the MessageBodyMember on the Response field, which holds a Document array. Both have to move together. If only one changed, the wrapper and its body element would end up in different namespaces, and a client reading one namespace would not find the Response content. WrapperName, IsWrapped and Order stay as they are. Only the namespace URI changes.

The same literal appears on every request and response contract in WcfDocumentService. GetSaleDocuments, GetPersonDocuments, GetPublishedDocument(s), GetAppointmentDocuments and GetDocumentList all need the same update. A shared constant would be tidier, but every sibling hardcodes the string, so I'll keep that style. The service and operation contract namespaces, and the Document data contract, probably need a look too, so that everything the service exposes still agrees. A test should serialize a GetMyPublishedDocumentsResponse and check that both the wrapper element and the Response element are in the new namespace.